During the tutorial, the player can still zoom the board, for example by scrolling. The tutorial points at specific cells, so zooming throws the layout off. Zoom should be locked while a tutorial runs and should work again once the player leaves the tutorial's level.

Right now fTutorialStart turns on the tutorial UI and sets Tutorial_Static.enable, then moves on to fNextSlide. It never touches Tutorial_Static.enableZoom, so scrolling still reaches Griddle_Scaler and zooms the board under the tutorial overlay. The fix is to set enableZoom to false in fTutorialStart and then call Griddle_Scaler.gate.fCheckButton(). That call probably refreshes the zoom controls so they match the flag immediately. I do this in fTutorialStart, not in the early return for page 0 of the first level. That page only shows the skip UI and returns before the tutorial really starts, so zoom locks only once the tutorial begins. I'll also update the comment on that early return to say so.

Zoom has to come back when the player leaves the level. Something else probably resets enableZoom on that path, but I still need to check where that happens. A test should start the tutorial on level 0, check that "scroll 1" does not trigger Griddle_Scaler.fZoom, then leave to the map and check that zooming works again.